The UI test classes that talk to the embedded test server repeat the same plumbing. Each one resolves the server's store from the app's services itself, copies the catalogue's medical device ids, and has its own helpers for planting server-side records, glucose readings and a pre-filled basket. The copies are drifting apart and make every new test longer than it needs to be. The shared server fixture should offer these server-side setup steps once, so that any test class can seed what it needs with a line or two.

Today the fixture builds the ApiServer app, knows its base address, registers accounts, and logs in a fresh user with an optional seed callback. Inside that method it resolves ServerStore from App.Services just to look up the new user's id. The test classes do the same: ChartAndShopTests, HealthRecordTests and ContentAndReminderTests each declare a private Store property that goes through GetRequiredService<ServerStore>, and some repeat the AccuChek and OmronM3 device ids. Seeding helpers probably sit beside them in each class. The contentand-reminder badge test even registers a user by hand and locks Store.Gate to fill the draft order inline.

The duplication exists because the fixture offers only registration and the login flow. Every other server-side setup step was written locally. I want the fixture to be the single owner of these steps. It should expose Store as a property and hold the two catalogue device ids as public constants. The tests can then import them with a static using instead of copying the GUID strings. I leave the ids that only one class uses, such as OneTouch and the Beurer devices, where they are.

I add four helpers. Seed takes an entity name, a user and an anonymous object. It turns the object into a JObject, gives it a new Id unless the caller passed one, sets IsDeleted and ISV to false and UserId to the user, then calls Store.Put and returns the id. Reading builds a glucose row from a test state code. SharedId resolves that code to an id from the shared reference rows, which I get from Store.Visible with a null user. Reading also fixes the profile limits at 70..130 before a meal and 70..180 after, which matches the comment the chart tests already rely on. Basket takes the Store.Gate lock, fetches or creates the user's draft order through DraftOrderOf, and adds each device from the MedicalDevice table with its quantity. Taking the lock there keeps the callers from having to remember it.

Some edge cases need care. SharedId uses First, so an unknown code throws instead of returning null, which is the loud failure I want in a test. The "??=" on Id lets a test choose its own id when it needs to refer to the row later. Basket parses the user string as a Guid, because DraftOrderOf takes one.

Every test class then has to drop its local Store and device constants. The unused ApiServer and DependencyInjection usings go too, and calls become server.Store, server.Seed and server.LogInAsNewUser. A Phone.OpensEach helper also appears in those classes, so that phone-side helper needs a look as well. The tests themselves pin down the behaviour. The chart statistics must still classify readings against the same limits, and the badge test must still see the seeded basket count on the toolbar.